The house-property report 011035002 (form 7551) is checked only on screen today: the test confirms the grid shows "培训企业办公楼" but never checks the Excel export. I want the test to also cover the export and make sure a house's name lands in the expected cell, so a broken export layout is caught.

The test now opens form 7551 for January 2024, takes the 011035002 return, and reads the "fcmc" cell of the first grid row. That proves the data loads, but the Excel export goes through a separate path, a non-public WriteData method on the return control. That method takes a worksheet and a list of strings, and nothing tests it. The layout I expect is one house per row, starting at sheet row 4, with the number in column 2 and the name in column 4. A wrong offset there would go unnoticed.

WriteData is not public, so I call it through reflection with NonPublic | Instance binding on the UserControlReturnBase from GetReturn. I pass a fresh one-sheet workbook from Excel interop and an empty list. I don't drive the UI export, because that would need a save dialog. Reading the cell back through interop could hide problems in the saved file. So I save a copy to the temp folder and reopen it with NPOI's XSSFWorkbook. In NPOI, row 4 / column 4 is zero-based (3, 3). The assertion checks that cell's string value against the same name the grid shows.